Each time an object is published again from this control, another monitored job is added, so the same job piles up in the job list. A repeat submission should replace the earlier entry, leaving only the latest run being watched, and the jobs should still not be shown.

Both submission paths in this control call session.ClientJobService.SubmitJob with showJobs: false and leave schedulePostActivity at its default of true. When the job view model has post-activity scheduled, the service adds it to MonitoredJobs, and nothing removes an earlier entry for the same job. Publishing twice therefore leaves two monitored entries for one object. I could filter MonitoredJobs in the control before submitting, but that would copy collection handling into the UI layer. Instead I am giving SubmitJob an optional groupJobsWithTheSameName parameter. When it is set, monitored jobs whose JobSummary name matches the new job are removed before the new one is added.

With that in place, both call sites pass groupJobsWithTheSameName: true and drop the explicit showJobs: false. showJobs now defaults to false, so the jobs stay hidden. Matching is by job name, not by object ID. Whether two different objects could produce the same job name, and so drop each other's entries, still needs a look. Jobs with a null JobSummary are skipped rather than removed. The audit item is still written after each submission. A test should submit the same publish twice and check that MonitoredJobs holds one entry, and that it is the second job. It should also check that existing callers that do not pass the flag still accumulate entries.